The layout preview form cannot currently be created by its host. It needs to be constructed from the parent's window handle and the preview flags, be ready with empty selection, control and accelerator collections, and sit inside the parent form rather than opening its own window.

The preview form declares many collection fields: m_slAllCntrols, m_sortParentControls, m_sllControls, m_sortToolBarButtons, m_newFontControl, m_SelectedControls, m_alAccelerators, m_slAcceleratorControlNames and m_alDuplicateAccelerators. It also depends on a CRectTrack tracker, but nothing builds it from the host's parameters. I add a constructor that runs InitializeComponent, creates every collection empty, and stores iParentHandle and bCanChangeDialogBox. It sets TopLevel to false so the form can live as a child of the parent form. Last, it creates the tracker with this form, the handle, m_SelectedControls by ref, bSourcePreview and bCanChangeDialogBox.

The order matters. m_SelectedControls must exist before the tracker is created, because the tracker keeps that reference as its own selection list. If I build the list afterwards, the form and the tracker would drift apart. bSourcePreview only goes to the tracker. The CPreviewParentForm argument is not stored here, and I still need to check whether other code expects it to be kept. A test should check that the form is not top-level, that every collection starts non-null and empty, and that the tracker's selection list is the same instance as the form's.